The tutorial tests fake every punch: once a gesture or button starts one, they just cancel the attack. The punch's clip never plays out, so its energy cost, hand contact and hit on the other fighter are never exercised. After the tutorial is continued or skipped, the tests only check that touch control is switched on, not that a tap actually throws a punch. I want the tutorial tests to play each punch the way the real game does, and to prove touch control works by tapping and seeing a jab, so that regressions in the practice fight get caught.

Right now the tutorial helpers end every punch by sending CancleAttack to player 1. The gesture helper does that and then waits 10 frames. The combo step cancels three times and the super punch step once. So the Attack integer is read and then thrown away. None of the clip's events run: PunchEnergy, SendAttack, ResetPassivKO, the head or body punch function, and the hands' OnTriggerEnter against the other fighter. The tutorial flow is checked only as a chain of steps, never as real fighting. The Continue and Skip checks assert that TouchScript is enabled, which is a flag and says nothing about whether a tap reaches the fighter.

The sparring test already gets a shared Clip helper in the same partial class, built on the parts colliders that Fighters now wires into each HitDetector. I'll reuse it in place of each bare CancleAttack. Clip returns at once when Attack is 0, so a block gesture that starts no punch is harmless. For the combo I keep three calls, because each one reads whatever attack is current at that moment. I'd rather not copy the event calls inline here: one helper keeps the tutorial and sparring tests playing clips the same way.

Fighters now sets PracticeBool on both HealthScripts. The tutorial setup only needs to set it on player 2's AI, so I'll drop the HealthScript part of that line. A landed punch now has real effects, so I'm raising the wait after each gesture from 10 to 30 frames. Probably the fighters need that long to settle before the next gesture's animator read. I should watch whether 30 is enough for every gesture step.

After Continue, I'll assert that a tap gesture returns 1, meaning a plain jab with no block bits. Then I wait 130 frames. Since the gesture itself now takes 31 frames (1 in Clip plus 30 after), the total stays close to the old 160. The TouchScript-enabled check becomes a check that TouchTutorial is off. The round timer assertion of "0:03" should still hold, but I'll confirm the frame count lines up.

In the skip test, I'll keep the InputScript check on player 2 and add the same tap-gives-1 check before running the clock. The tests should pin down these things: the Attack values the tutorial buttons start (41 for the combo, 30 for the super punch), that a tap after Continue or Skip throws a jab, the timer text, and the points awarded. All of this should hold with punches now actually landing.